The sticky block in the props level only sinks 3 units while a sticky player holds its side. It stays taller than a jump and never carries the player with it. It should sink its full height into the ground with him so he can run over its top. Once he lets go it should rise back, and the test should check this.

Right now the test holds a touch on the right side and steps 90 frames. It records the block's lowest y and asserts it comes to start.y - 3, and that the player has moved right. Then it releases the touch, runs 1.5 seconds and checks the block is back at start. That matches the level as it is built: AttachedBlock's endPoint is 3 below start, the duration is 1 second, and no MovingGameObject carries the player. A 6-tall block that drops only 3 still leaves a wall, so the player has to climb, not run over it.

In the level I am giving the block a MovingGameObject and moving endPoint to 6 below start. The test changes with it. I keep every height in a list. Twenty-nine frames after the block first drops below start, which is about half its one-second sink, the height should sit within a small margin of start.y - 3. That is looser than an exact value so it survives small frame-timing differences. The minimum must also pass start.y - 5.8, which means it sinks past his feet. I stop releasing the touch explicitly, because the block should rise on its own once he is no longer attached. The final checks are that the block is back at start and that he ended more than 1 unit past start.x, so he really got over it.